On Windows, pulling a meter's USB cable mid-session can make port calls throw UnauthorizedAccessException. Zeroing doesn't treat that as a lost meter, so the exception escapes instead of the zero being reported as unfinished. Unplugging should behave like any other disconnection.

In this file, the zero-sending path and the path that checks whether zeroing has finished each have a filtered catch. The filter accepts TimeoutException, IOException, InvalidOperationException and MeterException, and in both places the handler returns true. When the serial port vanishes on Windows, though, the port can throw UnauthorizedAccessException. That type isn't in the filter, so it passes through and surfaces as an unhandled error rather than as "not finished". The fix is to add UnauthorizedAccessException to both filters. I'd rather do that than catch Exception broadly, because these filters deliberately list what counts as the meter going away, and a blanket catch would hide real bugs.

The same type has to be accepted wherever the code already treats timeouts and IO errors as disconnection. That covers the stop-acquisition catch, the failure classification that reports MeterStatus.Disconnected, the status read, and the polling loop. The Query doc comment should also mention it. A test should feed UnauthorizedAccessException through a fake port and check that both zero paths return true.